The "Family: Type" label is currently always built from the element's type. Some callers need the text exactly as the element's own "Family and Type" parameter shows it, falling back to the type-based label when that parameter is missing or empty. Callers should be able to choose either source.

Today GetFamilyAndTypeName composes the label from the element's type. That is usually right, but it can differ from what Revit shows in the element's Family and Type parameter, and reports or filters that should match the UI need that text. I will read BuiltInParameter.ELEM_FAMILY_AND_TYPE_PARAM and use AsValueString, trying AsString only when that is null. If the parameter is absent or the value is null or empty, I fall back to GetFamilyAndTypeName, so callers always get a label.

I am adding a separate method instead of changing GetFamilyAndTypeName, because existing callers probably rely on the type-based result. A small overload that takes a bool lets call sites choose the source from a setting without branching themselves. What a null element does on the fallback path depends on GetFamilyAndTypeName, which I still need to check. Tests should cover three cases: an element with the parameter filled, one without it, and the overload sending each flag value to the right path.